Seeded generator assets are supposed to give a repeatable sequence for a given seed, but the same seed string can produce different results from one run of the game or editor to the next. Designers who save a seed to reproduce a level or layout need the same seed to give the same output in every run.

Right now the base class builds its System.Random from seed.GetHashCode(). It does this both when the asset is enabled and when GenerateRandomSeed picks a new seed. String hash codes are not guaranteed to be stable across processes or runtimes, and on some runtimes they are randomized per process. So a stored seed only repeats within a single session. The fix is to derive the integer seed from the characters themselves with a fixed arithmetic hash: start at 17, multiply by 31 and add each char, inside unchecked so overflow wraps and never throws. I'm putting it in one private static helper that both call sites use, so they can't drift apart.

Other options are a built-in deterministic hash or parsing the numeric seed directly. Parsing fails for user-typed non-numeric seeds. A simple polynomial needs no extra dependencies. An empty string hashes to 17, which is fine. Null is already handled, because a seed is generated first. Existing saved seeds will now map to different sequences, but those were never stable anyway. A test should pin down that a fixed seed string produces a known first value from the generator.